The HeXML V18 serialization class with the setup-complete flag cannot carry a coordinate-file point, the forward and backward stadia distance sums, or a name. Those values are dropped on load and lost on save. The class should read and write them so HeXML files survive a round trip intact.

Right now the class has only backing-field properties, ending with the setupComplete specified pair. So XmlSerializer quietly skips any CoordFile child element and any sumDistFwdStadia, sumDistBakStadia or name attribute it finds. Other HeXML classes in V17 and V18 are being extended in the same way. For this one I'll add a CoordFile element typed as HexagonLandXMLPoint at Order=3, two double attributes for the stadia sums, and a string name attribute. I'll use auto-properties rather than the private-field style the older members use. It's shorter, and the serializer treats both the same.

The doubles are value types, so each gets an XmlIgnore'd ...Specified flag. That keeps unset values from being written out as 0. name and CoordFile are references, so null already means absent. Order=3 has to fit with the Order values on the class's existing elements, which I still need to check. A round-trip test should confirm the elements and attributes are read and written. It should also confirm the stadia attributes stay out of the output when their Specified flags are false.